The private method in PoolsManager that returns an instance to its pool is misspelled as "EndOfLifeHander", and a comment in Clear repeats the typo. Correct the spelling everywhere it appears so the name reads properly and is easy to search for.

PoolsManager subscribes a lambda to each poolable behaviour's EndOfLife event. That lambda forwards the game object and the prefab's instance id to a private method named EndOfLifeHander, which puts the instance back into its pool. The name is missing an "l". The comment in Clear refers to the same misspelled name when it explains that a later handler call re-registers a pool for a cleared prefab. The misspelling makes the method harder to find by search, so I'm renaming it to EndOfLifeHandler and fixing the comment in the same pass.

The method is private, and the only caller in this file is the EndOfLife lambda, so I'll update that call site along with the declaration. Nothing outside the class should be able to reference it. It would still be worth grepping the project for the old spelling in case it is named through a string or mentioned in documentation. Behaviour doesn't change, so no new test is needed. A successful compile plus the existing pooling behaviour, where instances return to their pool at end of life, is enough to confirm the rename.